Every place that posts, processes or compares a DorvinoEvents value has to write (uint) in front of it. This happens in PostSelfEvent, PostPersistentEvent, ProcessPersistentEvents, switch cases and equality checks. The casts are noisy, easy to leave out, and hide the actual event being sent. Event IDs should be usable directly as the uint the event system expects, with behaviour left as it is.

Right now the pickup behaviour casts DorvinoEvents.AnimationChanging to uint before calling entity.PostSelfEvent. It does this once with IdleAnim when the globals load and once with CollectAnim on interaction. It also casts DorvinoEvents.ItemReceived before calling Globals.Instance.Events.PostPersistentEvent. The event APIs and the OnSelfEvent handlers all take a uint eventId, so every call site needs the cast.

I want DorvinoEvents to work directly wherever a uint is expected. That means the event IDs have to be uint constants rather than enum members. An alternative is to add enum overloads to PostSelfEvent and the related methods. That would not help switch cases like `case (uint)DorvinoEvents.AnimationEvent` or comparisons like `eventId == (uint)DorvinoEvents.AnimationEvent`, which other behaviours rely on. This file does not change its logic at all: it uses the same event IDs, the same AnimationChangingEventArgs (Loop true for idle, false for collect), and the same ItemReceivedEventArgs built from interactedWithEventArgs.SourceEntity.Id. The work is a mechanical sweep of every (uint)DorvinoEvents cast across the project, including obstacle, Leshy hand, bad-luck UI and oven code.

Any code that still treats DorvinoEvents as an enum type needs a look, for example variables, parameters, Enum.GetValues, or ToString for names. The numeric values must stay identical, because persistent events are matched by ID. A test should check that posting ItemReceived on pickup is still received by persistent-event consumers.